The player profile tracks the number of legend (secret) keys in a property named `MissionCount`. That name does not match its use. It is sent as `legend_key`, filled from `legend_key` in server replies, checked before entering the secret room, and shown on the HUD. Rename the property so the code says what it holds, with no change in behavior.

In `LegendModePanel`, `GameContext.Options.MissionCount` is checked against 5 before a secret-room attempt, and it fills `msg.legend_key` in two outgoing requests. Every other use but one treats it the same way. `NetworkEventHandler` assigns it from `kMsg.legend_key`. `ResultPanel` does the same threshold check and message fill. `MainHudPanel` shows it as a currency. A test asserts it equals 5 after entering the secret room. Nothing treats it as a mission counter, so the name only invites misreading. One line in `StageController` adds `RunStats.Gold` to it, and that line probably deserves a separate look, but I am leaving its behavior alone.

I will rename the `PlayerProfile2` property to `LegendKeyCount` and its backing `ProtectedInt` field to `legendKeyCount`, then update every caller in the same change. I am not adding a compatibility alias, because an alias would keep the confusing name alive. The comparisons (`< 5`), the message fields and the HUD formatting stay exactly as they are. The existing secret-room test only needs to read the new property and should still expect 5.